When a level is won, the win screen's Timebonus label never shows the bonus the script just worked out. The total level score is read back from that label, so it uses whatever stale text the label holds, or fails if the text is not a number. The bonus shown and the bonus counted in the total should both be the value earned this run. The button-sizing code must also keep building now that its helper class has a new name.

Right now Gamewin works out `timebonus`, which is 1000 in the final else branch. It never writes that value anywhere. It then builds Totallevelscore from `Leveltarget.Scoretoassign`, plus `Motorcycle_Controller.score * 10`, plus `int.Parse` of the Timebonus guiText. So the total picks up whatever the label held before, which is probably placeholder scene text. That is wrong, or it throws if the text is not numeric. I could add `timebonus` straight into the sum. I would rather assign `timebonus.ToString()` to the Timebonus label just before the total line. That keeps the existing parse and guarantees the number on screen is the one that was added. A test should win at different times and check two things: the Timebonus text equals the computed bonus, and the total equals target score plus score×10 plus that bonus, even when the label starts out empty or non-numeric.

Separately, the sizing helper that `buttoncalculations`, `ydashval` and `zval` come from now lives under the name FixItFit. I only repoint the call, the two fields and the comment. The layout itself does not change: both width and height still divide `Screen.width` against a 1280x720 reference.